The sign-up script for tests only signs up "Ann": the nickname is fixed, and it also pre-fills the sign-in email with Ann's address. Scenarios that need other players, such as a multi-car race, cannot reuse it. Any email and nickname should be able to sign up.

Today SignUpAnn is a const verbatim string. It sets SignInWindow.email.Text to ann@example.com, opens the sign-up window, and fills in the nick "Ann". It leaves a {0} placeholder for the sign-up email, so callers probably run it through string.Format. Only the email can vary, and the sign-in field always gets Ann's address, even when someone else is signing up. I will turn it into a static method, SignUp(email, nick), that builds the script with an interpolated verbatim string. Both values become parameters and the hard-wired sign-in line goes away. A method with named arguments reads better at call sites than a format string with more positional slots.

With interpolation, any literal brace left in the script body must be doubled. I need to check that nothing else in the script contains braces. Every caller of SignUpAnn has to move to SignUp(email, "Ann") or a new name. Callers that relied on the sign-in email being pre-filled still need a look. A test should sign up two different users with distinct nicknames and emails and confirm that each account shows up.